The operating-mode page of the terminal configuration opens with an empty list. It does not offer the modes the terminal window offers, and it does not show which mode is in use. Users should see the same choices, with the current mode already selected.

Today the PageModalitaOperativa constructor only calls InitializeComponent. Nothing fills LB_MODE_OP and nothing selects an entry, so the page has nothing to pick from and gives no hint of the current setting. The modes it should offer are the ones TFWnd uses: 5 stelle, esterna and time machine, taken from TouchResources with the modal-op URI pack. The sibling pages (skin, timer, entry/exit buttons) need the same treatment, so I keep the pattern uniform across them.

I build a Data.ItemBaseList from those strings and set SelectedValuePath to "ItemDescr". That lets me select by the stored ModalitaOperativa text instead of mapping it to an index. I read the value from Terminali[0], because this page applies to all terminals, and I guard on Count > 0 so an empty table simply leaves nothing selected. A value that matches no item also leaves nothing selected. The System.Linq using is unused here, so I remove it.